When the running licence check blocks a signed-in user, page requests always go to licence activation, even when the stored licence has simply expired and the user should be sent to payment, as sign-in already does. Both paths should choose the same destination. Also, anonymous visitors should reach sign-in during a licence block instead of getting 503.

Today the sign-in licence middleware sends the user to /Licenca/Pagamento when there is a stored licence that is not "PERMANENTE", has a ValidoAte, and that date is at or before now. In every other case it sends them to /Licenca/Ativar. FiscalizacaoLicencaMiddleware ignores all of that and hard-codes /Licenca/Ativar for GET pages. So an installation whose paid licence lapsed mid-session lands on activation rather than payment. I don't want two copies of that condition drifting apart. I'll lift the decision into an internal static helper on LicencaMiddleware that takes a LicencaService and returns the path. LicencaMiddleware will redirect with it, and the running-check middleware will call the same helper, taking LicencaService as an extra InvokeAsync parameter.

Non-GET requests still get 403, and the sign-out step is unchanged. Separately, ManutencaoRestauracaoMiddleware should tell the coordinator whether the request is authenticated, so the licence block only refuses signed-in work. That probably needs a matching parameter on CoordenadorRestauracao.Entrar. The test should pin the expired-licence GET redirect to /Licenca/Pagamento. It should also check that an anonymous "/" redirects to /Acesso/Entrar instead of returning 503.